Two update components each keep their own copy of the rule for normalizing version numbers, where missing components count as zero so that 0.2.1 and 0.2.1.0 compare equal. Keep one shared definition so the update service and the restart-state check can never drift apart.

GitHubUpdateService has a private Normalize. It builds a four-part Version and clamps Build and Revision to at least zero, because an unset component reads as -1. UpdateRestartState has its own private Normalize with the same body. It uses that copy to decide whether the installed version has reached a saved snapshot's target. The two copies match today, but if someone edits one without the other, the service and the restart logic could disagree about whether 0.2.1 equals 0.2.1.0. That would probably make a restart snapshot be kept or dropped wrongly.

I'll make the service's Normalize internal and widen its summary to mention the equality guarantee. UpdateRestartState then calls GitHubUpdateService.Normalize, and its private copy goes away. I'm reusing the existing method rather than adding a new helper type, which keeps the change small. A test should check that 0.2.1 and 0.2.1.0 normalize equal, and that a two-part version like 1.2 becomes 1.2.0.0.